The More Options screen can crash when someone opens the accessibility link before the local configuration has loaded. Returning to the screen can also register duplicate language-change handlers. The screen should tolerate an unloaded configuration and react to each language change only once.

Setup in MoreOptionsPresenter subscribes to ChangeLanguageMessage and stores the result in changeLanguageToken. It does this every time it runs, without releasing any earlier subscription. If setup runs more than once on the same presenter, handlers pile up. ChangeLanguagedReceived would then fire several times per message, and the old token is probably lost. Setup then calls GetLocalConfigFromBBDD, so localConfig is likely still null for a while. OpenAccessibilityUrlInBrowser and GoToAccessibility both call SelecctAccessibilityUrl, which presumably reads localConfig and would throw on null.

I unsubscribe using the existing token before subscribing again, so at most one handler is registered. Both accessibility entry points return early when localConfig is null rather than falling back to a default URL. The link just does nothing until the config is ready. Tests should check that a tap before config load does not throw or navigate, and that a repeated setup handles a language message exactly once.